The online lesson list page's server address is hard-coded, and other web addresses (registration, downloads) are hard-coded elsewhere too, not all on the same host. Relocating the server means rebuilding the app. The address should be configurable, so a deployment can point at a different server without code edits.

When WorkOnline is True, the lesson list code navigates WebBrowser1 to a fixed templates address. It appends CADSoftwareAbbreviation, "MJ", CADSoftwareRelease and "_Lessons.php". The offline branch, which loads Offline.htm from AppPath only if it exists, does not use a server address and stays as it is. The problem is only the literal base URL. I'll replace it with an application setting, My.Settings.TemplatesURL. The page-name suffix keeps being built from the CAD variables the same way.

A single Const would still need a rebuild, so a setting is better. Other code in Form1 also moves its addresses into settings: RegistrationURL for the registration query and DownloadsURL for data downloads. So TemplatesURL has to be defined in the project settings alongside those, with a default value.

Because the suffix is concatenated directly, the setting value must end with a slash. A missing or empty value would produce a broken navigation target.

A test should check that with WorkOnline set, the navigated URL equals the setting value followed by the abbreviation, "MJ", the release and "_Lessons.php".